When all settings are saved at once, some pending changes can be dropped. Saving the exclusion list appears to mark every global setting as saved, so a later part such as the application filter may be treated as unchanged and not sent. Every changed part should reach the computer.

The save-all path first checks access. It then calls SaveSettings, SaveExclusions and SaveAppFilter in that order. Each call re-checks access and sends only its own changed part. SaveExclusions sends the exclusion list and the file extensions list, then calls _globalSettings.SetLastSaved(). That probably resets the change state of all global settings, not just the exclusions. So SaveAppFilter, which runs after it, likely finds nothing changed and skips its request. I will change SaveExclusions to call FileExclusions.SetLastSaved(), so it marks only the part it just sent.

Order matters as well. SaveSettings also marks the exclusion list as saved. If it runs first, SaveExclusions would probably see no change and skip sending the exclusions. So I will run SaveExclusions before SaveSettings and note why in a comment. I prefer reordering over changing what SaveSettings marks, because that method's behaviour needs a look before I touch it. A test should edit the general settings, the exclusions and the app filter together, save all, and check that each request goes out once.